The pointer handling in UiCenter's ChangeSencitive method keeps the horizontal pointer position in a local named `tmpPosx`. That name says nothing about what the value is and breaks the `f`-prefixed naming used by nearby float fields such as `fBackgroundLeft` and `fBackgroundWidth`. The local should get a clear, consistently prefixed name. Behaviour must not change.

ChangeSencitive reads a horizontal position into a local, starting at -1. On non-Android platforms it uses the mouse x, and on Android it uses the first touch's x if there is a touch. A negative value makes it return early. Otherwise the value sets the sensitive bar width relative to `fBackgroundLeft` and the knob's normalized x, using `Screen.width`. The only problem is the name `tmpPosx`. "tmp" hides that this is the pointer's x, and it doesn't follow the `f` prefix used for floats such as `fBackgroundLeft` and `fBackgroundWidth`. I'll rename it to `fPointerX`, which covers both mouse and touch input.

This is a pure rename. The -1 sentinel, the `< 0` early return and every calculation stay exactly as they are. No test needs new assertions. I only need to confirm that every use inside the method is renamed, so nothing still refers to `tmpPosx` and it compiles. Since the variable is local, no other code can depend on the old name.